The wind that the local boat's prediction uses is read at the wrong place on the course. The position handed to the wind lookup has its two horizontal axes swapped, so any wind that varies across the course gives the wrong speed and direction. The predicted boat should feel the wind actually at its location, as other boats' wind does.

Both prediction paths copy the displayed BoatState and call wind.Run with state.Advance.Position unchanged. One path fills Wind and WindWithoutWindShadow from that single sample. The other also computes wind shadows with CalculateWindShadows. The boat state keeps its horizontal coordinates in the opposite order from what the wind lookup expects, and probably carries a height the lookup should not use. So the wind is sampled at the mirrored point (x and z exchanged). A uniform wind hides this, which is probably why it went unnoticed.

I'll build a new Vector3D from the state position with z first, 0 for height, and x last, and pass it to wind.Run at both call sites. That keeps the argument type Run already takes, and no other part of the prediction changes. Both sites must change together, or the two prediction modes will disagree. I still need to check whether other callers of wind.Run, such as the remote-boat path, already convert positions this way. A test should place the local boat where a sample at the swapped coordinates would give a different wind, and assert the TWS and TWD that the boat really sees at its location.